Some free-play and tray tests take shortcuts instead of acting as the player does. After leaving a room, the count panel is hidden by turning it off directly. The interstitial that the idle timer puts up while a room loads is never closed. The tray test checks only where an item is meant to go, not where it ends up. The tests should follow what the player does and sees, so that regressions in these flows are caught.

Right now `Enter` taps the door and waits until `SceneContrl.LoadingScene` clears. While the room loads, the idle timer has put up an interstitial, and the test just leaves it open. I'll have `Enter` call `GarteviaAds.Instance.CloseInterstitial()` the way a player would dismiss it. In the free-play loop, the test calls `Leave(town)`, checks that `CountPanel` is active, checks the number sprite, and then switches the panel off with `SetActive(false)`. That last step hides whether the panel ever goes away by itself. Instead, I'll tap `town.Back` and run a second, then check the panel and its sprite. Then I'll close the interstitial, run briefly, and assert the panel is gone. Only after that do I wait for loading to finish. I'm inlining the back tap rather than reusing `Leave`, because I need to look at the panel and the ad before the load completes, and the helper probably waits past that point.

In the tray test, asserting `endPos.x` on the `ScrollItem` only proves the target was computed. I'll run a second and assert that houzi's `localPosition` is near (-1, -1, 0), so the move itself is pinned. Elsewhere, hands now refuse items beyond `Judge_Distance`, so `RoomTest` no longer needs to hide the tray characters. These tests should probably still be run with the characters present to confirm nothing is grabbed unexpectedly.